The module test for CBrowseFolderWithEditDlg_Destruct calls the destructor without giving the dialog a string at offset 4 and checks nothing afterwards. So a destructor that never releases or clears that member would still pass. The test should prove the member is released and reset, as the DeviceUIInfo case already does.

Right now the test builds a raw `info` buffer, puts a CString from `Text("device")` at offset 4, and runs DeviceUIInfo_Destruct on it. It then asserts that the int at offset 4 is 0. After that it passes the same buffer to CBrowseFolderWithEditDlg_Destruct, but offset 4 is already zeroed by then and no check follows. That call only shows the destructor does not crash on an empty field. It says nothing about whether the dialog's string is really freed.

I'll follow the DeviceUIInfo case. Before the dialog destructor runs, I store a fresh CString from `Text("folder")` at offset 4. After it runs, I assert that offset 4 is 0. I use a separate literal so the check does not depend on leftover state from the previous destructor. This probably needs the destructor, in another file, to release and clear that member, and that part still needs a look. The test should pin the dialog's string slot being zero after destruction.